Several AutomationML export and import signatures name business model types by a partial path that starts at "Business.", such as the device, project and network parameters of the factory that builds AutomationML devices, folders, projects and subnets. That path only binds correctly while nothing named Business sits closer in the enclosing namespaces, and as the solution grows these names become ambiguous or bind to the wrong thing. The references should point unambiguously at the business model types, so the code keeps compiling and behaves exactly as it does now.

Right now `CreateDevice`, `CreateDeviceUserFolder`, `CreateProject` and `CreateSubnets` take their parameters as `Business.SelectionTool.Model.Device`, `...Project` and `...Network.Network`. C# resolves that leading `Business` by walking outward from `Cyravex.SelectionTool.Platform.AutomationMl.Model` until it finds a match. The intended target is `Cyravex.Business`, but any namespace or type called Business at a nearer level would win first and break the lookup. The related export device classes use the same partial form in their overrides and helpers, so they carry the same risk.

I'll spell out the full path from `Cyravex` in these signatures, so lookup no longer depends on whether anything named Business exists nearer in the chain. I could use `global::` instead, but the path from `Cyravex` is already robust enough and easier to read. A `Device` alias works in the other files that use the short name, but in this file it would sit awkwardly beside `Model.AutomationMl.Device`, the return type of `CreateDevice`. I'll leave that return type as it is, because it resolves against the enclosing `...AutomationMl.Model` namespace. The import and export device classes that refer to plain `Device` probably need a using alias for the business type, and one of them also needs an alias for `INode`, so the short names stay unambiguous.

The method bodies don't change. `CreateDevice` still reuses a stored AutomationML ID, `CreateDeviceUserFolder` still takes its ID from the project element, `CreateProject` always creates a new GUID, and `CreateSubnets` remains a lazy iterator that makes fresh endpoint GUIDs each time it is enumerated. A clean build is the main check. Existing tests covering those ID rules and the one-time enumeration of subnets should pass without edits, which would confirm the parameters still bind to the same business types.